This migration is meant to extract the mobile chart frame-period settings into an entry of their own. Today it reads and rewrites the chart settings memento under the wrong key, so the frame period never lands where later migrations expect it.

The method currently looks up "ChartSettingsServiceMemento" inside chartSettingsServiceStorage. If that is missing, it builds a default DynamicVariantType with TimeFrame Minute stored as an int, RangeHeight 1 and the other defaults. It then writes the result back into chartSettingsServiceStorage under the same key. So an existing memento is just rewritten in place. The frame-period memento is never read from its own key, and nothing ends up at the top level of storageCollection. A later migration that moves the frame period per Pellaro probably reads "MobileChartFramePeriodMemento" from storageCollection and would find nothing there.

I will read chartSettingsServiceStorage["MobileChartFramePeriodMemento"] with an "as DynamicVariantType" cast. A stored value of some other shape then falls back to the defaults instead of being copied. The result goes to storageCollection["MobileChartFramePeriodMemento"].

Tests should cover three cases. An existing nested value is copied to the top level unchanged. A missing value produces the defaults, with TimeFrame as an int. A value of the wrong type also produces the defaults.